In GetOpenNum, the local variables are named num and num2. This makes it hard to tell that one holds the first open level from the imprinting open table and the other holds each fight entry's level. Rename them to say what they hold, with no change in behaviour.

GetOpenNum loads the SysImprintingOpen list and stores the lvl of its first row in num. It then loops over ImpressMode's FightIdList and, for each table row, copies the current fight entry's lvl into num2. It increments result whenever num2 is at least that row's lvl. The generic names hide these roles. The existing comment already warns that reading index 0 throws on an empty table, and that risk is easier to reason about once the variable is called firstLevel. I rename num to firstLevel and num2 to entryLevel and touch nothing else.

I am not changing behaviour here. The >= comparison, the nested loops, the index-0 read and the count all stay exactly as they are. I also leave the empty-table throw alone, because fixing it is a separate decision. Both variables are method locals, so nothing outside this method needs to change. A test only has to confirm that GetOpenNum returns the same count as before for the same table and fight list.